Calling the method that opens all registered WCF service hosts does not work once a host has been closed or has faulted. A WCF ServiceHost cannot be opened again after it closes, so those services stay down until the process restarts. Reopening should bring every registered service back up, each at the same base addresses and with the same configuration.

Right now the method walks `_AllHosts.Values` under the lock. It calls `Open()` on any host that is not already Opening or Opened. The comment claims a closed or faulted host "is still opened here", but that is wrong. A `ServiceHost` in the Closing, Closed or Faulted state cannot move back to Opened, so `Open()` fails on it. The only fix is a fresh instance. I'll build one from the old host's `Description.ServiceType` and `BaseAddresses`, copy over `CloseTimeout`, replace its default behaviors with the old host's behaviors, and add each of the old host's endpoints. Then I store it under the same key.

Because the dictionary entry changes during the loop, I iterate over a copied list of keys rather than the values. I call `Abort()` on the old host first, so a host stuck in Closing releases its listeners and the new host can bind the same addresses. Other code may keep references to host objects, and those will now go stale. The calling sites probably need a look. A test should close one host, call the method, and check two things: the dictionary now holds a new host in the Opened state, and calling the method a second time does not throw.